Sound effects in the battle animation scripts are played by passing bare numbers to PlaySE, such as 12 for the attack swing, 13 for an enemy dying, 2 for a hit and 4 for a member returning. Nobody can tell from the call site which sound a number means. If the sound table is ever reordered, every caller silently plays the wrong effect. Each call should say by name which sound it wants, so the code reads clearly and stays correct when the audio list changes. The sounds heard in game must stay exactly the same.

In the team attack animation, each step of the state machine sends "PlaySE" to the parent object with a raw integer. The ATTACK step plays 12 for each member. The ATTACKING step plays 13 when a target is dead and 2 for each hit. The return step plays 4. The hit effect's iTween ColorFrom also passes 2 as "oncompleteparams", so the SE fires after the delay. The Japanese comments are the only record of what these numbers mean. That is fragile, and the same indices appear in many other scripts: heal uses 8, game over 7, damage 3, and the perfect sequence uses 14 through 17.

I want these indices to live in one place on AudioController as named constants, and every caller should refer to them. That lets the compiler catch a typo and shows the intent at the call site. An enum might seem tidier, but SendMessage and iTween's "oncompleteparams" pass the value as an object. The receiving PlaySE probably takes an int, so an enum would box as the wrong type and break the reflection-based dispatch unless every receiver changed too. Plain int constants keep the boxed type identical to today's literals. The mapping here is SE_SKILL for 12, SE_DEAD for 13, SE_ATTACK for 2 and SE_SABAO_BACK for 4. The values have to match the old numbers exactly, or the audio heard in game changes.

The same sweep covers the other scripts: heal, footer, effect parent, perfect animation, the event perfect image, and the tutorial's card-direction arguments to BlowOffCard. Any other file still calling PlaySE with a literal needs a look so the conversion is complete. AudioController's own SE array order is what these constants must mirror, so I will check them against it. The iTween callback is the subtle case. The parameter travels through a Hashtable, so it must stay an int for the "PlaySE" target method to accept it.

To test this, I would pin down that each constant equals its former literal: SE_SKILL is 12, SE_DEAD is 13, SE_ATTACK is 2 and SE_SABAO_BACK is 4. A play-through of a team attack should then give the same swing, hit, death and return sounds as before, including the delayed hit sound from the tween callback.